Over the Epic peer-to-peer transport, a message bigger than a player's receive buffer cannot be reassembled, because incoming data for a player must fit in that buffer in total. Messages of any size should arrive intact, and a test should prove that a very large one does.

Today each player's data holds a packet buffer that StreamIntoPlayerBuffer creates on first use at PlayerPacketBufferSize (4096) bytes. Fragments are appended at totalLength, and Clear only resets the length so the buffer gets reused. Nothing grows that buffer, so a message of 5000 characters cannot fit and the copy throws an ArgumentException. I'll grow the buffer with Array.Resize to exactly totalLength + length whenever the incoming bytes would overflow it. The buffer keeps its size after Clear, so a later large message reuses it. I'm keeping 4096 as the first size but changing the doc comments to say it is a starting size that grows, not a hard limit.

In the reassembly test I'll add a 5000-character message to the existing sizes of 1162, 1163, 2333 and 4000. That pins down a message larger than the receiver's first buffer, which arrives across several packets and must come out byte-for-byte equal.